Saving a timer's settings crashes when one of its edge selectors for a start or reset slot has nothing selected. The edge combo's index is -1 in that case, and the packed trigger word cannot be converted to a 16-bit value, so the save fails with an overflow exception. The counter settings have the same packing and are being changed to keep the edge within its two bits. Timers should store their eight start/reset trigger words the same way, so a timer with a blank edge selector saves without an exception.

For each of the four start slots and four reset slots of a timer, the save code builds a 16-bit word. It takes the event from the cbontemp or cbrestemp combo's SelectedValue, masks it with 0x3FFF, ORs in the edge combo's SelectedIndex shifted left by 14, and passes the result to Convert.ToUInt16. In C#, & binds tighter than |, so the event part is already confined to its 14 bits. The edge part is not confined. When an edge combo has no selection, SelectedIndex is -1 and -1 << 14 is a negative int. The OR is then negative, and Convert.ToUInt16 throws. An index of 4 or more would push the value past 0xFFFF, which throws too.

The fix is to mask the shifted edge with 0xC000 so it can only ever touch bits 14 and 15. That is the same form the counter save code is being given, and keeping both forms identical matters because they describe the same layout. I could instead guard each slot and reject or default a -1 index. But that means eight separate checks in this file and eight more in the counter code, and each one has to pick a fallback edge. The mask is a local fix that matches the sibling code. The one cost is that an unselected edge now saves as both bits set, which reads the same as index 3. Whether that is the right meaning for a blank selector still needs a look against how the edge bits are read back. Indices above 3 would now wrap silently instead of throwing, though the edge combos probably have only four entries.

The combos and edge controls are paired by their digit: cbontemp1 with fronteontem1, and so on. The existing comment warns about this, so while editing each line I keep every pair matched and the slot indices 0 to 3 in order. The event half, including how SelectedValue is converted, stays as it is. The behaviour-option code that follows is not affected.

A test should check three things. Event 5 with edge index 2 still packs to 0x8005. Indices 0 to 3 give exactly the same words as before. An edge index of -1 now gives the event ORed with 0xC000 instead of throwing. Each of the eight slots should be checked to confirm it reads its own edge control.